The audit-language field is named `m_iAuditLang`, but it holds a `CultureInfo` object, not an integer. The `i` prefix misleads anyone reading the audit code. It should carry the object prefix, consistent with other fields like `m_oLoggedUser`, everywhere it is used, including comments.

The field is declared as a `CultureInfo`, defaults to `CultureInfo.CurrentCulture`, and is set from `m_oLoggedUser.GetAuditLanguageCulture()` when the user is loaded. The `i` prefix implies an integer id, yet the field is passed straight to `resourceManager.GetString` and to `ToString` as a format provider. In this method it resolves the "Audit.Bkstmt.Stmtacc.OptionsSave" label before the try, and the comment above that call names the field too.

I am renaming it to `m_oAuditLang` rather than changing its type, because every caller already relies on it being a culture. Behaviour does not change. The rename has to cover the declaration, the assignment and every reader in every file, including the option saves, balance correction, import logging and group audit methods. The comment text needs the same update. A build that still compiles is the real check. An audit-label test should show the same localized strings as before.